When a recipient is added to a RALBETO slave station, the OK button accepts a phone number that another recipient of that station already uses. The duplicate is saved as a second recipient. OK should refuse it and leave the dialog open so the user can enter a different number.

Today this dialog's constructor only calls SetElement with the station and recipient. It adds nothing on top of the base dialog's validation, so OK saves any recipient that passes the generic checks. The RALBETOSlaveStation type probably already has CheckForRecipientsExceeds, which takes the element and reports whether it clashes with the existing recipients. That needs a look, including whether it also raises the message itself. I'll override ValidateElement so it returns base.ValidateElement() combined with that check on parentObj cast to RALBETOSlaveStation. I need the Protocols.Serial using for that cast. The related element dialogs for file-transfer users, folders and tasks get the same kind of override, so this one should follow the same pattern.

A test should add a recipient with phone number 9876543210 and get OK. It should then add a second recipient with the same number and find that the dialog result stays None. The station should still hold exactly one Recipient, and the "phone number already configured" message should be reported.